Our warehouse job tests don't cover cancelling a customer order that has already been allocated against stock. When an allocated order is cancelled, its status should read Cancelled and the stock reserved and committed for it should be freed, so the bin and batch quantities go back to what they were before allocation. If cancellation leaves reservations or commitments behind, the stock looks unavailable to other orders even though nothing will ship. We want a test that proves cancelling an allocated order releases its stock and leaves on-hand quantities unchanged.

The existing tests in WarehouseJobTests build stock with Adjust, read quantities back with Scalar and Stock, and use Why() to report why a database call failed. None of them takes a customer order all the way to allocation and then cancels it. I want a test that does exactly that and checks both the order's status and the bin and batch quantities afterwards.

To get an allocated order I need more than an insert. I build a cls_CustomerOrder whose OperationalStatusID is the Allocated status from clsCustomerOrderPhysicalStatusVariables, with one line for four units. Inside one transaction I insert the header, take the identity as the order ID, and save the lines through UpdateCustomerOrder. I then save a batch detail that ties the line to the single ProdWHBatchBin and ProdWHBatch rows created by the adjustment. Last, GetSQL_ReApplyCommittments sets the reservation and commitment. Building the order step by step like this, rather than through a higher-level allocation routine, is probably simpler and keeps the setup under the test's control. Before cancelling I assert that ReservedQty on the bin and CommittedQty on the batch are both 4. That way, if the cancel assertions fail, I know the setup actually held stock and a zero afterwards isn't just a sign that nothing was reserved to begin with.

The cancel step calls CancelCustomerOrder with the order ID. The status should then read back as the Cancelled status ID through GetCustomerOrder, and reserved and committed should both return to 0. I also check Stock() for three tens, the same on-hand figures as after Adjust(10), because cancelling should free the stock, not move it. If CancelCustomerOrder updates the status but skips the release, or releases only one of the two quantities, this test catches it. Whether the cancel routine does that release itself, or leans on other code, is something I still need to confirm when I run it. If it fails, that code is what needs changing.

For edge cases, the Scalar queries take the first ID with no filter. That holds only because the fixture starts each test with one bin and one batch row, which is probably how the other tests use Scalar too. The order number CO3 should stay distinct from orders in the neighbouring tests in case the fixture is shared. The QtyShipped and SOHQtyShipped values I set on the line and detail match what an allocated line looks like after picking preparation. I'll check that the recommit SQL reads the ordered quantities the way I expect.

The test has to pin down three things. The status is Cancelled. Reserved and committed are back to zero. On-hand stock is untouched. Together these describe a correct cancellation of an allocated order.